A pallet's movement history comes out in the wrong order when a document carries a time of day. This happens to receipts, which the terminals date with the current time. The history is sorted by the full timestamp before creation order, so a timed receipt sorts after an untimed MS created later the same day. The newest movement, and with it the return location for issue 27, is then wrong. Within a day, movements should follow document creation order whether or not the date has a time.

The movement query in DBInventoryRepository orders by movement.Date, then DocumentCreatedAt, then out before in. A document dated DateTime.Now keeps its time, while one dated DateTime.Today sits at midnight. A receipt posted in the afternoon therefore sorts after an MS dated Today that was created later. The creation-order tiebreak never comes into play between them, and the "newest movement" that the scan terminal relies on is wrong. The fix is to order by movement.Date.Date, so that only the calendar day counts and DocumentCreatedAt decides within the day. I keep the date as the primary key rather than ordering purely by creation time, because backdated documents still have to land on their own day. FindStartIndex's binary search compares calendar dates only and needs the list sorted by the day of Date. Day ordering still satisfies that, so only its comment needs rewording.

The tests must exercise a mix. In ServerStockIssueTests, PostReceiptAsync should date its RM with DateTime.Now as the terminals do, so PalletFedByAnMS_IsReturnedToTheLocationItsHistoryNames mixes a timed receipt with the run's untimed MS. It should still return the pallet to the second store. The SI that ScanTerminalIssueTests posts should likewise use DateTime.Now, and the doc comments should say that ordering holds within a day either way.